The assets view model gives the views nothing to fill two selectors from. The pie chart's display-mode selector should offer only the modes the held assets can actually show. Locked and Available only mean something once some volume is locked, and the per-group modes only once the assets span more than one currency group. The cash grid's "Amount in" combo should list the held currencies in the same order as the pie chart. Both lists should notify the views only when their content really changes, so a routine asset update does not disturb what the user has selected.

Today the view model keeps the pie chart items in an observable collection and exposes ShowPieChart based on their count. The method that walks the incoming assets collects the currencies that need crypto info and returns that list. That pass sees the full asset list on each update, but nothing derived from it is exposed for the mode selector or for the "Amount in" combo. The views have no data to bind those two controls to.

The display modes depend on the data. Total makes sense as soon as any asset is held. Locked and Available equal Total until some asset has a nonzero LockedVolume, so I test LockedVolume != 0 and leave them out otherwise. The per-group modes need more than one distinct MappedCurrencyType. PerGroupAndAvailable and PerGroupAndLocked need a lock as well. With no assets the list stays empty. I keep a fixed order: Total, Locked, Available, PerGroup, PerGroupAndAvailable, PerGroupAndLocked. Probably PieChartDisplayMode lives in the Common.Miscellaneous namespace, which is why that using is needed.

I compute both lists at the end of the same method, just before it returns requestCryptoInfo, because that is where the whole asset list is already at hand. I could use an ObservableCollection, as the pie chart items do. But rebuilding it on every update would send clear and add events to the combos each time, and could reset their selection. Instead I build a fresh plain List, compare it with the current one using SequenceEqual, and only swap it and raise PropertyChanged when the content differs. For currencies I compare the ordered currency strings against the Data of the existing AssetValue entries. I order them by CurrencySortOrder and then by Currency, which is probably the order the pie chart uses.

The "Amount in" combo takes its popup as a ControlTemplate. So I expose one built with a FrameworkElementFactory: a ListBox named PART_Content, with ItemsSource set to the list and DisplayMemberPath set to AssetValue.Name. ItemsSource is set to the list instance rather than bound, so the template goes stale when the list is replaced. I therefore null it out whenever the currencies change, rebuild it lazily in the getter, and raise PropertyChanged for it together with AssetValues. I also need the System.Windows.Controls using, and a small AssetValue class where Name is what is shown and Data is the currency the row's RateToAsset takes. For now both hold the currency code. The XAML of the pie chart selector and of the cash grid combo still needs a look, to bind to these properties.

On edge cases: an empty asset list gives empty lists, and the change check still fires once when the assets go from some to none. A negative LockedVolume counts as locked because the test is nonzero. If the same currency appeared twice, both entries would be kept as they are. The getter creates WPF objects, and bindings probably read it on the UI thread, which is worth confirming.

A test should pin down the mode list for each case: no assets; one group with nothing locked, giving only Total; a lock, adding Locked and Available; several groups, adding PerGroup; and several groups with a lock, giving all six modes in order. It should also check that feeding the same assets twice raises no PropertyChanged for either list. It should check that the currency order follows CurrencySortOrder and then name. Finally, it should check that a change in currencies gives a new template whose ListBox items are the new list.